When the thermal calculation window for building envelopes (cerramientos) is opened from the DB HE form, it does not appear in the interface language the user has chosen, for example Galician. All other windows follow that language. This one should too, no matter where it is opened from.

In Form_DB_HE, the handler that opens a peche builds a new Form_Calculo_Termico_Dos_Peches_CTE and sets sNom_peche, graficas_valores and Higrotermia. It never gives the form the language directory or the current language, so the form keeps its default texts. The same form is opened from frm_xestion_materiais_CTE and frm_xestion_peches_CTE, and both have the same gap. I fix all three in the same way: call add_dir_idiomas(dir_idiomas) and then cargar_idioma(idioma()) right after construction. That matches how other forms are localised. Doing it at each call site keeps the constructor signature unchanged. Loading the language inside the constructor would need the directory and language passed in. The calls go before the other properties are set. In the peches manager they also go before the early exit when nothing is selected.

A test should switch the UI to Galician through the tools menu. It should open the calculation window from the project closures manager with btn_nuevo_peche_obra. It should then assert that the window title is "Cálculo Térmico dos cerramentos", in addition to the existing U-value checks.